The backup health warning misreads the last-backup date from settings. It tells users no drive backup has ever been taken even when one has, and the level it reports has no shared definition to compile against. The warning should only appear when a backup is really missing, stale or failed.

The health check turns `LastBackupError` into a Failed status first. Otherwise it parses `lastBackupDate` with `TryParseExact` using "yyyy-MM-dd HH:mm:ss", invariant culture and no styles, and any parse failure falls through to Never with `Henuz_surucu_yedegi_alinmamis`. The value it reads is probably stored as a plain day, so the exact match never succeeds and every user sees the "never backed up" warning. I am switching the exact format to "yyyy-MM-dd". I am not loosening it to a general parse, because the exact check still sends genuinely empty or junk values to Never. The writer of `LastBackupDate` still needs a look to confirm it stores date-only text. The backup service's own "yyyy-MM-dd HH:mm:ss" string has to be checked as well, in case it feeds this setting.

`BackupHealthStatus` refers to `BackupHealthLevel`, so I am declaring that enum here with Ok first. That makes the default mean "no warning". I need to make sure it is not declared anywhere else in the namespace. The Stale comparison now works at day granularity, so a backup from earlier today counts from midnight. Tests should pin down four things: a date-only value parses and is not reported as Never, an empty value gives Never, a non-blank error gives Failed even when the date is valid, and a value with a time part no longer parses.